Reading an Excel sheet through the OleDb query method creates an OleDbCommand and an OleDbDataAdapter that are never disposed. Under repeated reads these objects linger until finalization. Each read should release them as soon as the data table has been filled.

Today the method builds a WHERE clause, then creates an OleDbCommand for "SELECT * FROM [sheet$]" on this._connection. It hands that command to an OleDbDataAdapter and calls Fill on the data table, but never disposes either object. Both are IDisposable and hold unmanaged OleDb resources, so I want them released deterministically. The same pattern is being fixed in the sibling sheet-reading code, and I'll keep the two consistent.

I'll wrap the command and the adapter in stacked using blocks around the Fill call. That disposes them even if Fill throws, which a manual Dispose after Fill would not. The connection belongs to the instance, so I won't dispose it here. Disposing the command does not close the connection, and the filled DataTable stays valid after the adapter is gone. The sheet-name sanitizing and the returned data are unchanged. A test should read a sheet twice through the same instance and check the rows come back both times. That shows the connection is still usable after the command has been disposed.